The hardware DAL's save methods always report failure. AddHardWareLog and the method that rewrites the hardinfo table both return false even when the insert succeeds, so callers cannot tell a good save from a logged error. Separately, the hardinfo record stores the compile date where its operation date belongs. Successful saves should return true, and the correct date should be stored.

Both methods start with a result that stays false. In the try block they open a DbHelperSQLite writer, delete the old row or rows (by guid for log_hardinfo, the whole table for hardinfo), and then run the insert. Nothing ever sets result, so a clean run and an exception caught and sent to Log.WriteLog return the same value. The existing comments even say the return is always false. I set result to true as the last statement inside the using block, right after the insert's ExecuteNonQuery. That way a throw from the delete or the insert skips the assignment and still returns false. I am keeping the catch-and-log pattern rather than rethrowing, because callers probably rely on these methods not throwing. I also update the comments to describe the new contract.

The second problem is in the hardinfo parameter list. @oper_date is bound to hardinfo.compile_date, so the stored operation date is really the compile date. It should be bound to hardinfo.oper_date. Callers that ignored the return value are not affected, but any caller that checks it still needs a look, since it would have always taken the failure path until now. Tests should cover three things: a successful save returns true, a forced insert failure returns false, and the stored oper_date equals the model's oper_date.